In the sitemap item grid, the code search columns (file type, license, file name, package URL and package map) show blank cells for code search sitemap items. They only display the standard columns. Users editing code sitemaps need to see these values in the grid, the same way the other item kinds show their own columns.

The grid probably fills each cell by calling GetInfo with a real column index and looks up the column name in SiteMap.This.Columns. The code item class has m_FileType, m_License, m_FileName, m_PackageUrl and m_PackageMap, but it has no override for GetInfo, so those columns fall through to the base and come out empty. The geo and news item classes are getting the same kind of override, and I follow that pattern: I switch on the column name, handle only the code-specific names, and send every other column to base.GetInfo. That keeps the standard columns in one place.

The file type and license are stored as keys. I map them through m_CodeFileTypeClass.VisualDic and m_CodeLicenseClass.VisualDic and guard each lookup with ContainsKey, so an unknown key gives String.Empty rather than throwing. The three strings are returned as they are stored. A test should check that known keys show their visual text, that an unknown key shows empty, and that a standard column still matches what the base returns.